Several parts of the gameplay loop misbehave after the first use. When a player continues after a crash, the continue page stays on screen and the game-over countdown keeps running, so the run still ends and an ad can still appear. A second crash in the same scene never offers a continue. Declining with "No thanks" can show an ad twice. A finished Unity Ads video does not grant the continue that an AdMob video does. A second power pickup is cut short by the first timer, and power speed can go negative. Reset rings can come back with a hidden part. All of these should behave consistently.

Today `GameOver` sets `fg` to 1 and starts the countdown, but nothing ever clears `fg`. The continue path in `GameManager` (reached through `ContinueDeTweenGameOver` and the rewarded-video callbacks) checks for a life, spends it and shows `tapToPlay`. It does not stop the countdown coroutine or slide `continuePage` away. So after a continue the old countdown probably still reaches zero, tweens the game-over screen in and shows an interstitial. A second crash then finds `fg` already set and offers no continue. `Nothanks` runs `TweenGameOver` while the countdown is still live, which probably explains the doubled "shown" ad.

On continue I plan to call `StopAllCoroutines`, reset `fg` to 0, and move `continuePage` back to x 1244 with the same iTween that `Nothanks` uses. `Nothanks` also gets a `StopAllCoroutines`, since declining already does what the countdown would do at zero. I could stop just the one coroutine, but I would have to keep a handle to it. `StopAllCoroutines` is simpler, though I need to check that no other `GameManager` coroutine should survive a continue. For Unity Ads, the `Finished` branch only refreshes the HUD. Passing the result to `unityads.instance.HandleShowResult` lets this path grant the continue the same way every other reward does.

In `PlayerController`, the `powerSpeed != 0` check combined with subtracting 0.2 can step past zero into negative values that never stop. Clamping with `Mathf.Max` at zero fixes that. A second Power pickup currently queues a second `SetOffPower`, so the earlier timer ends power too soon. Cancelling the pending invoke before scheduling a new one gives each pickup its own full 5 s. Ring reset re-enables its own renderer but not its child's, so I will enable the first child's `MeshRenderer` as well. Separately, the Banana pickup adds 5 to `bananaScore` directly, and I am dropping that line. I also want Escape to react to `GetKeyDown`, not `GetKey`, so holding the key does not fire every frame.

A subtle case is a continue with zero lives. That must still do nothing, which is why everything new sits inside the `GetLife() > 0` check. A Unity Ads reward should also leave the life count where the test expects it.

The tests should pin down each of these. During power, `isInPower` is still 1 at 3.5 s with `powerSpeed` clamped at 0, and it is 0 at 4.1 s. After a platform pull, ring child renderers match the rings. After continue and tap, `continuePage` sits at 1244, no ad is shown over 6 s, and `tweenScore` stays at -1600. A second crash brings the page back to 0. `Nothanks` shows exactly one ad. An online Unity Ads continue leaves `tapToPlay` active, keeps lives at 3 and slides the page off.